Many test classes (lobby, minimap, cart and item tests) set up a run manager that is inside a playable level the same way. Each one creates the RunManager, sets a "Level - Factory" level as current and adds it to the run's levels. That is three copied lines per test. If "in a level" ever needs more setup, every copy has to be found and changed. I want this arrangement written once in the shared test base so each test just asks for it.

Right now each of these tests builds the state on its own: a new GameObject "Run" with a RunManager, levelCurrent set to a new Level("Level - Factory"), and that level added to run.levels. One lobby test orders the steps differently. It adds the level to levels first and sets levelCurrent afterwards. It also keeps the level in a local variable so it can set levelArena next to it and call ChangeLevel. The end state is the same, so one shared routine can cover every case. A static helper on PluginTest that returns the RunManager fits best. Tests that only need the run to exist can ignore the return value. The save test can read its level back from run.levelCurrent and still add the arena level itself.

I'm keeping the arena and other extras out of the helper. Only one test wants them, and the helper should describe one ordinary situation: a run in a run level while a level is played. Every caller in the lobby, minimap, cart and item tests has to switch over. The tests should still pass unchanged, which shows the refactor keeps behaviour. In particular, the save test should still check that stats.saves stays 0 after ChangeLevel(false, true), now that levelCurrent comes from the helper.